The pawn code no longer builds against the project's current shared definitions. Its skill-type checks use enum member names that the skill enum no longer carries: the "can't move" net skill and the node-placing flypaper skill. It also imports a namespace that nothing in the file uses. Other code calls the pawn's hit, win and step-on-mine methods without passing the trailing argument, and probably names the no-movement check's argument, so those calls fail too. The goal is a pawn that compiles and behaves as before, so the battle scene builds again.

The pawn checks `ParamSkill.SkillType` against `eSkillType` in two places: when preparing a skill for use, and in `IsActivateSkill`, which decides whether the skill button can be used. The net-style skill is matched as `eSkillType.NoMovement` and calls `Owner.PrepareNoMovement` with opponent pawns as targets. The node-placing skill is matched as `eSkillType.InstallNode`, calls `Owner.PrepareInstallNode`, and is only active when `Board.HasEmptyNode()` is true. The related files already use `eSkillType.RangedAttack` and `ePlayerBufType.DiceBufType`, so the enum naming in the shared definitions has moved on. In this file the matching members are `eSkillType.Net` and `eSkillType.Flypaper`. I will change the names only. The branches keep their bodies and their targeting logic.

The `using GamePacket;` at the top looks like a leftover. The related files also drop old imports (`DiceSvrProtocol`, `MELNEDOR`) or switch to `using static ChannelTable`. I will remove it here. I still need to confirm that no type in this file resolves through that namespace. If one does, the build will tell me, and I will qualify that type instead of keeping the import.

`StepOnMine`, `Win` and `Hit` all need an argument today. Callers elsewhere probably call them with no arguments: a plain hit reaction, a win that is not the end of the game, and an ordinary mine step. I could change every call site to pass `false` or `null`, but giving the parameters defaults is smaller. Defaults also match how these methods are used. `deminingOnly` and `endGame` are special cases, and `Hit` already copes with a missing callback because it only stores the callback for `OnHit`. So the defaults are `false`, `false` and `null`. Existing calls that pass explicit values behave the same.

For `IsNoMovement`, I will rename the parameter from `checkActive` to `nonActive`. The logic stays the same: it returns true for a combined child, a completed pawn or a pending no-movement turn, and, when the flag is set, for a pawn that is not active. The rename matters only if callers pass the argument by name, which is probably why the build breaks. I should still search for any caller that uses `checkActive:`. The name reads a little oddly next to the condition, but I am keeping the meaning exactly as it is.

The other files in this batch change localization calls, popup enum names and tutorial enums. This file has none of those, but I should check it for any remaining `MELNEDORLocalization` calls. For verification, the scene should compile. A net skill should still target opponent pawns and only be usable when `FindActivePawns` returns at least one. A flypaper skill should still require an empty node. Calling `Hit()`, `Win()` and `StepOnMine()` with no arguments should act like passing `null`, `false` and `false`, so a win without the flag should leave the poison and blood effects in place.